The server-login, create-role and role-level log calls send a flag digest that does not match the public data they carry. Each call hashes the shared public data before it stores the new game ID, server ID, role name or role level. The flag therefore reflects empty or stale values from an earlier call, while the data payload holds the new ones, and the server probably cannot reconcile the two. The flag should always be computed from the same values the request reports. The demo view's buttons for these three logs should also actually send them, so the behaviour can be tried by hand.

In UserServerLoginLog, UserCreateRoleLog and RoleLevelLog, the URL is built one parameter at a time. First comes the timestamp. The flag comes next, as Md5Utils.GetMd5Digest over SetPublicDataVoUtils.SetPublicDataVo(). Only after that does each method write its arguments onto PublicDataVo.Instance: gameId and serverId, roleName and roleLevel, or just roleLevel. The data field is serialized later still, through JsonMapper.ToJson over SetPublicDataVo(). So the digest and the payload are taken from the shared instance at two different moments. On a first call the flag covers unset fields. On later calls it covers whatever the previous call left behind.

The fix I want is ordering. The flag line belongs after the PublicDataVo.Instance assignments in all three methods, so that it hashes the state the data field will serialize. I could instead call SetPublicDataVo() once after the assignments and reuse that one result for both the digest and the JSON. That removes the timing gap more thoroughly. But it changes how the public data object is produced and shared between two consumers, and I am not sure what SetPublicDataVo does internally, for example whether it returns a fresh object each time. Moving the flag line is the smallest change that fixes the mismatch. It also keeps the URL parameter order the same, with the flag still directly after the timestamp. Only the moment the digest is taken moves.

The timestamp is read from PublicDataVo.Instance.time before either the flag or the data. I am leaving that as it is, but whether time can change between the flag and the data serialization needs a look. The other log methods in this class probably build their URLs the same way, and they should be checked for the same assign-after-hash ordering.

To exercise the fix, the demo view's empty handlers for the three buttons should call Velmetra.Instance.UserServerLoginLog with ConfigConst.GameId and ConfigConst.ServerId, UserCreateRoleLog with ConfigConst.RoleLevel and ConfigConst.RoleName, and RoleLevelLog with ConfigConst.RoleLevel, each with its completion callback. A test should pin down that, for each of the three methods, the flag in the URL equals the digest of the public data that includes the arguments just passed. It should also cover the first call, before any earlier call has filled the fields, and a second call with different values, so that a stale-value regression would be caught.